The SQL Lab main view code no longer fits the reworked lab pieces it works with. The grid actions (new index, refresh of the description detail) do not say which processing scope they run in. The bind-variable lookup for a lab's original scenario does not say which kind of owner the ID belongs to. The file also carries a pile of namespace imports and a private alias for the UI command type that hide what it really depends on. The view should build against the current interfaces and run these actions in the business-logic scope. It should fetch only the bind variables that belong to the scenario, and it should keep sending the same commands to the main mid UI.

Right now this part of the lab sends work to the main mid UI through `dv.Invoke(new TGeneralProcInUI(...), data)`. `TGeneralProcInUI` is only a local alias for `ZenmeMex.Common.TCommandWithCallerID`. The receiving side, the main mid UI's `ExecuteInUI`, tests `aCommand is TCommandWithCallerID` and unwraps `ActionCommand`, so the alias adds nothing except one more name a reader has to resolve. I'll write `TCommandWithCallerID` at each call site: connection connected, ignore-outdated query, reset original scenario, modify bind var list, modify lab and modify scenario. The runtime type is unchanged, so dispatch behaves exactly as before. I still need to check that `ZenmeMex.Common` is imported higher in the file, so the bare name resolves once the alias is gone.

The grid calls are the real need. `ucSQLLabIndex1_NewIndex` and the description-detail refresh call `Action_OnGrid` with only a `TAction`. Every call here expects a `TuningSession` computed by the business layer, so I'll pass `TSqlsvrCommon.TActionScope.ProcessScope.BL` explicitly rather than leave the scope to a default. I won't add an overload that keeps the old one-argument form. That would hide which scope each caller means, and the scope matters to anyone reading the call. The downstream handling stays as it is. New-index uses `as TuningSession` and tolerates null. The refresh does a hard cast and then checks for null and for `ScenarioList.Count > 0`, so any non-session reply would still throw there. I'm keeping that behaviour, not reshaping it.

The bind-variable lookup in the SQL action wizard path calls `GetBindVariablesByID` with the scenario ID as a string. That ID is the original scenario's, so I'll pass `BindVarOwnerIDType.BelongScenario`. The lookup should then match only variables owned by a scenario with that ID, not anything else that happens to share the numeric value. The null check on `aTunSession.BindVariables` stays in front of it.

Then there are the imports. `Data_Access`, `Data_Access.Schema`, `Planning`, `SQLSvr.Common.Common`, `DeploySQL`, `Structures`, `TempTable`, `BindVariables` and `ucVirtualIndex` look unused in this file, and the alias goes with its call sites. Removing them risks breaking a reference somewhere in the parts of the file I'm not touching. The compiler will tell me, and any type that fails to resolve means its namespace goes back. In particular, `BindVarOwnerIDType` and the `TuningSession` members must still resolve through the namespaces that remain.

One edge case is the ignore-outdated query. It unboxes the main UI's reply with `(bool)`, so `ExecuteMidUIAction` must return a real bool for `Lab_DuringIgnoreOutdatedFlagProcess`. A null reply would throw. Short-circuiting on `DirectSkipOutdatedFlag` still skips the call entirely. The modify-lab and modify-scenario replies are cast to `TuningSession`. Only the scenario path guards against null. The lab path hands the reply straight to `UpdateTunSessionHeader`, so I need to confirm the receiver always returns a session for `Lab_ModifyLab`.

Tests should pin these points down. The build must succeed with the trimmed imports. Each command sent here must reach `ExecuteMidUIAction` with the expected `TSQLLabMidUIActions` value, and the ignore-outdated query must get a bool back. New-index and refresh must run in the BL scope and return a session. The bind-variable lookup for a scenario ID must return only the variables owned by that scenario.